In the facility settings dialog, when the user picks the same facility in two slots and presses save, the duplicate error appears and the dialog stays open. But the shared working list already holds the rejected picks, so later code reading it sees facilities the user never got to save. A rejected save should leave the previously saved facilities in place.

Right now the save handler writes the chosen FACILITYCD and FACILITYNM into each of the six Hashtables in Global.alWorking. Index 0 comes from cboFacility1, and so on up to index 5. After all six writes it runs the duplicate check. The check reads the codes straight back out of Global.alWorking, so it has to run after the writes. When iCnt2 exceeds 1 it shows "중복된 설비가 있습니다." and returns. Nothing ever undoes the writes, so the invalid selection stays in global state.

I could validate the combo values before writing, but that means reworking a check built around the list. The smaller fix is to snapshot FACILITYCD and FACILITYNM for all six entries before any write, and put them back just before the early return. This relies on the existing promise of at least six Hashtable entries. The comment about the rejection also needs updating to describe the restore. A test should set a duplicate (cboFacility2 to "M301"), press save, and assert that the dialog is still visible and that alWorking[1]'s FACILITYCD is not "M301". Then a corrected pick should save normally.